The data-access helpers in the SytaVo.SQL layer, such as the user-info routines pUsrInfo, pUsrInfo_lst, pUsrInfoLista, pUsrInfoTree, UsrInfoDoArchiwum and UsrInfoCzyNew, still take a SoftinSQLConnection. The ZenriBex connection type is now RalberiaSQLConnection, so these signatures point at the old name and no longer fit the rest of the codebase. Every helper in this layer should accept RalberiaSQLConnection. Callers must be able to pass the current connection object straight through, and the project must build consistently across all the SQL helper files.

Each helper in this file takes a connection and a SqlTransaction and calls connection.CreateCommand() to build a SqlCommand. Some write the parameter type fully qualified as ZenriBex.SoftinSQLConnection and others write it bare as SoftinSQLConnection. The bare form probably relies on a using directive for ZenriBex at the top of the file, and I still need to check that it is there. The helpers never touch anything beyond CreateCommand and the transaction, so the class name is the only thing that has to change. The method names, parameter lists, ref outputs, stored procedure calls and the bodies can all stay as they are.

I could keep the old name alive with an alias or a thin subclass, but that would leave two names for one thing and hide stragglers. A plain rename of the parameter type is clearer and lets the compiler find every remaining reference. I'll keep each signature's existing style, fully qualified where it is qualified now and bare where it is bare, so the edit stays minimal.

The same rename has to go through the sibling helper files: the user helpers (getPodpis, pUsr, pUsrHaslo, pUsr_del, UpdatePodpis, pUsr_lst, pUsr_lst_edit), the DokZak type-register and bookkeeping-type helpers, and the AppGrid helpers. It also has to reach any other file that still names SoftinSQLConnection. Call sites probably need no edits once they already hold the new type, but I should search for leftovers. A full build is the main check. Beyond that, a smoke test that opens a RalberiaSQLConnection, begins a transaction and calls pUsrInfoTree and UsrInfoCzyNew would confirm that commands are still created and bound to the caller's transaction.